Several play-mode test fixtures (the character, cutscene, skin and quest tests) each keep a private installer that hand-copies a subset of MainSceneInstaller's Zenject bindings. These copies have already drifted apart: they bind different things, some bind CutsceneManager lazily and others non-lazily, and none are guaranteed to match what the real main scene installs. When a binding is added to or changed in the main scene, the tests don't notice. The tests should build their scene context from the same bindings the game actually uses, so they exercise the real wiring and stay in step with it.

Right now CharacterTests registers a "MainScene" whose SceneContext gets a nested CharacterSceneInstaller. That installer re-declares managers such as CustomerManager, CharacterManager, SeatingManager, CutsceneManager, AreaLoader, LocatorLoader, SkinSetDataManager and ExtendedQuestManager, plus signals and TaskCommandInstaller. Its doc comment calls it "MainSceneInstaller's bindings for the characters, the customers and the map", so it is a hand-kept copy. The sibling fixtures do the same with their own subsets, and they already disagree, for example in whether CutsceneManager is NonLazy. That mismatch is the real problem: the tests verify a container nobody ships.

I'll delete the private installer classes and add MainSceneInstaller itself to the context. The alternative the code hints at is pulling the shared lines into one common test installer. But that would still be a copy that can fall behind the real one. Using the production installer removes the copy entirely. The scene loaders (CharacterSceneLoader and the others) stay as they are, since they stand in for MainSceneLoader's startup and not for the bindings.

The risk is that MainSceneInstaller probably binds more than the trimmed copies did. Anything it resolves through SingletonComponent or FromInstance needs its object to exist when the test scene builds. CustomerGroupManager and ItemInteractionManager are examples, along with whatever else the real installer expects from the scene. Non-lazy bindings will also build eagerly, which could pull in UI or assets that the tests never set up. I need to check what MainSceneInstaller binds and make sure the objects the test scene creates, such as ExtendedQuestManager and EventSystem, cover them. Other files probably need adjusting as well, perhaps MainSceneInstaller itself, so it can run in a bare test scene.

For testing, the existing character tests should pass unchanged against the real installer. The key check is that building the SceneContext resolves every binding with no Zenject exceptions. The character and customer flows should then behave as before. The same applies to the cutscene, skin and quest fixtures, which switch over in the same way.